Attachment timestamps sent from the mobile app use a 12-hour clock with no AM/PM marker. A file attached at 3 pm is stored as 03, the same as one attached at 3 am, so reviewers see the wrong hour. Attached dates should record the 24-hour local hour, and a test should confirm this when submitting a new document with an attachment.

Every place in the attachment fragment that builds an attachment sets AttachedDate with DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss"). That covers the camera image, the image file, the picked file and the file-picker result. The lowercase hh gives a 12-hour value and nothing marks the half of the day, so any afternoon attachment is saved twelve hours off. I'm switching each of these format strings to HH. It is the smallest fix and keeps the existing "yyyy/MM/dd" layout that the server probably depends on. Other formats, or UTC, might look tidier, but they would change what gets stored and what reviewers see.

The submit test in this file has to catch the bug no matter when it runs. If the phone's local time is between 1 am and 1 pm, hh and HH print the same hour and the test passes either way. So I run the phone in an environment taken from Afternoon(), which gives a UTC offset where it is about 3 pm now and an Etc/GMT TZ value. I create the Phone with that environment and sign in myself instead of using Phone.SignedIn. An attach step can cross an hour boundary, so I record the expected "yyyy/MM/dd HH" before and after the attach/comment sequence. Then I assert that the first 13 characters of the stored AttachedDate for quote-acme.txt match one of those two values.